When the grabber starts before its server is reachable, it never connects. The channel fails to open, no keep-alive runs, and nothing tries again. The user has to restart the grabber once the server is up. The grabber should keep retrying on its own and connect as soon as the server appears, without manual intervention.

At present `Init` sets the disconnected state, creates the `NetHandler`, and calls `StartPinger` only when `_netHandler.Init()` returns true. If no server is listening yet, `Init` fails, so no pinger starts. The old doc comment admits that no keep-alive runs until something else calls `Init`. The pinger is the one piece that turns a failed send into a connection loss, and that loss path reloads the settings and opens the channel again. So the fix is to start the pinger unconditionally and let its first failed ping drive recovery. I prefer this over adding a separate retry loop around `Init`, because the pinger already does that job.

One edge case follows from this. When there is no server, the client settings probably could not be read, so `PingFreq` may be zero or negative, and a `Timer` period of zero would fire only once. I fall back to `INTERVAL_BEETWEEN_PINGS` whenever `PingFreq` is not positive. A test should check two things: that with no server, pings keep firing at the fallback interval, and that the grabber reaches a connected state once a server comes up.